The mark sentinels -1 (unanswered) and -2 (needs marking) are written as bare literals throughout the exam model. That makes the code hard to read and easy to get wrong. The sentinels should be named in one shared place so every answer type and exam total uses the same meaning.

In this file the total-marks code returns -2 when IsMarkLater is set. It then sums each question's answerDetail.mark() and skips -2 and -1, so those add nothing. The answer classes compare against the same literals in markExam, maxMarks and GenerateXmlStudent, so the meaning lives only in comments. I'll replace the literals with StaticValues.MARK_NEEDSMARKING and StaticValues.MARK_UNANSWERED, keeping their values so behaviour stays the same. That includes the rule that sentinel marks are never written to XML. I'm doing the same in every answer class at once, since a missed site would quietly disagree.

While here I'm dropping the unused reader.Value local in the XML read loop. Nearby, DeepCopy and Clone casts become redundant because those calls now return typed results, and that probably needs checking across the project. A test should pin that a mark-later exam total still returns -2, and that unanswered or needs-marking questions add nothing to the sum.